The main window tests open the window without making sure a region is stored, so whether the region dialog pops up during their setup depends on what the seeded settings hold. The check of the first-start region prompt also sits among the search tests, though it is about region handling. The main window tests should always open straight to the window, and the prompt should be checked alongside the other region tests.

Right now the MainTests setup seeds the documents, creates Main and shows it, and never sets tblSetRegionID. If that value is NULL, Main probably asks for a region through frmRegion, so every test's setup may hit a modal dialog nobody answers. The one test about the prompt first sets the region to NULL itself, opens Main twice, expects frmRegion once and then not at all, and checks that region 0, the United Kingdom as the comment puts it, was stored. That test belongs with the region behaviour, not with client search.

I'll set tblSetRegionID to 0 in the MainTests setup before creating Main, with a comment saying why, so the window opens without asking. I'll move the prompt test into RegionTests under a clearer name. It no longer sets the region to NULL first, so it relies on the RegionTests fixture starting with no region stored, which probably holds but still needs a look. The test should still pin down three things: the dialog appears on the first open, it does not appear on the second, and the chosen region (0) is the one kept in tblSettings.